The digital time manager is cluttered with explicit (GameObject) casts. They sit on every Instantiate call for the text label, the time display prefabs and the digit objects, and on the Transform.Find(...).gameObject values passed to ReplaceTheDigital. None of these casts does anything, since the expressions already produce GameObjects. They make the level setup and digit placement code harder to read and trigger redundant-cast warnings. I want these spots written without the casts, with gameplay, levels and digit display behaving exactly as they do now.

This manager builds its puzzle visuals by instantiating prefabs. The clicked-label path, the three branches of the level setup (m_currentLevel 0, 1 and 2) and ReplaceTheDigital all call Instantiate and cast the result to GameObject. The level branches also pass Times.transform.Find("hours"/"minutes"/"seconds").gameObject through a (GameObject) cast into ReplaceTheDigital. The .gameObject property already returns a GameObject, so those casts do nothing. The Instantiate casts look like a habit from the non-generic Object-returning overload.

Unity has a generic Instantiate<T>(T original) that returns the same type as its argument. If TextLablePrefab, TimeXPrefab, TimeDPrefab and the elements of NumsArray are typed as GameObject, every call here resolves to that overload and gives a GameObject directly. I'm fairly sure they are, because the results go into TextLable, Times and num1, and those are used as GameObjects throughout. I still need to check the field declarations. If any of them is typed as Object, or NumsArray is an Object[], dropping the cast makes that assignment fail to compile. In that case the fix would be to tighten the field's type, not to keep the cast.

I'm choosing to just drop the casts rather than switch to the `as GameObject` form or add explicit generic type arguments. Either alternative would replace one kind of noise with another. Type inference on the generic overload already expresses the intent. The .gameObject casts go for the same reason. Nothing else on these lines changes: positions, parenting, the Find lookups, the SetActive calls on the label text, and which digit prefab is picked (num, num/10, num%10, or NumsArray[0] for the leading zero) all stay as they are.

For edge cases, runtime behavior should be the same. Both the cast and the generic overload produce a clone of the same prefab. Clearing hourArray, minuteArray and secondArray before each refill still happens in the same order, so hover highlighting keeps addressing the same objects. The m_duringAnimation assignment before the label instantiation in the clicked path also stays put. The only real risk is at compile time, and the build will catch it right away. I'm leaving the indexing logic in ReplaceTheDigital exactly as it is. This is purely a readability change.

No other file should need to change. The casts are local and no signatures change: ReplaceTheDigital still takes a GameObject and an int. It's worth searching the rest of this class for any remaining (GameObject)Instantiate or cast .gameObject patterns so the file ends up consistent. Sibling section managers might have the same pattern, but those belong in a separate change.

There isn't much new behavior to test, so the checks should confirm nothing moved. The project has to compile cleanly, which is the main proof that the prefab fields are GameObject-typed. A play-mode check for each level should confirm that the expected digits appear under hours, minutes and, for levels 1 and 2, seconds. It should also confirm that single-digit values still get the extra zero object at the left slot for minutes and seconds, that the label appears under the hours display, and that clicking a field still shows its label below the clicked object.